The Acme UI element classes don't compile. They still import the old Acme.UI.Controllers, Components and Utils namespaces, but those types now live under GARRAREX. Their "State Defaults" BoxGroup attributes also pass a `center` argument the attribute doesn't accept. The elements need to build and show their inspector groups properly again.

This slider-like element, with its m_Value, m_StepCount and m_UseSteps fields, imports a `Controllers` namespace that resolves relative to Acme.UI. The base element types it relies on are now in GARRAREX.UI.Elements, so that import has to point there instead. Its three "State Defaults" BoxGroup attributes use `center: true`. The "Prefab Setup" groups elsewhere already use `centerLabel: true`, which is probably the parameter name Odin's BoxGroup actually takes. I'm switching all three to `centerLabel` so every group matches and the label stays centered.

I'm not moving the Acme elements into the GARRAREX namespace. The cheaper fix is to import across in both directions: the Acme files import GARRAREX.UI.Elements, and the GARRAREX element files import Acme.UI.Elements. Sibling Acme files need the same treatment, and any AcmeImage, AcmeButton or AcmeTextMeshProUGUI field types become their GARRAREX equivalents. The real check is that the project compiles. After that, the inspector should still show the State Defaults group with its serialized values intact.